The PacketData.Utility file-stream code is cluttered and hard to read. It has redundant casts, unused locals that capture return values nobody reads, and several unrelated partial classes piled into one file. Clean it up so each class is easier to follow, without changing any behaviour.

In the stream class, the progress getter casts `base.Length` to double even though `base.Position` is already cast to double, so the division is floating-point either way. `IFileStream.Seek` casts an int to long, which happens implicitly anyway. `Peek` stores the result of its rewinding seek in a local `num` that is never read. The reader has the same clutter: `ReadBytes` and `PeekBytes` assign `AdvanceStream`'s result to an unused local, `AdvanceStream` stores `Seek`'s return value, and `ApplyEndianness` builds a temporary `EndiannessType` just to compare against it.

I'll drop the casts and the dead locals, and keep the calls themselves so the seeks still happen. I'll also move `SwingBuffer`, `NonCachedFileStream` and the `CaptureFileReader` constructor and interface members into their own files. Nothing should change at runtime, so a test should pin that progress, `Peek` leaving the position where it was, and big-endian byte reversal all behave exactly as before.